A date picker that a form sets to a custom format without also giving a custom format string shows nothing useful today. When no pattern is supplied, it should fall back to the current culture's short date. That way pickers on the device stay readable and match local date conventions.

The wrapper's Format setter only casts our DateTimePickerFormat to the Windows Forms enum and passes it to base.Format. A form that picks Custom but never sets CustomFormat gets the control's behaviour with a null pattern. That is probably not a sensible date display on the device. I could make every form set CustomFormat itself. But the wrapper is where our enum meets the framework's, and the sibling code already moves per-form fixes into shared helpers: the DropDownStyle settings now live in a recursive pass over the form's controls. So a default in the setter fits better.

The edge cases come from ordering. I only fill in the pattern when the value is Custom and CustomFormat is still null. An explicit pattern set before Format must survive. One set afterwards simply overwrites the default. An empty string is not null and stays as it is. The default is the short date pattern from CultureInfo.CurrentCulture, read when the setter runs. A test should cover Custom alone, Custom after an explicit pattern, and a non-Custom format leaving CustomFormat untouched.